The pause-menu button script's Update method is cluttered with explicit casts of `this` to Component before every GetComponent and SendMessageUpwards call. The script already derives from MonoBehaviour, so the casts add noise and make a small, frequently read method harder to scan. Please tidy these calls so the code reads naturally. Button colours and the messages sent must behave exactly as they do now.

In Update, a left-click press while `over` darkens the GUITexture colour. Any left-button release anywhere restores the normal colour. If the pointer is still over the button on release, the method sends resumeGame, loadMenu and quitGame upwards, in that order, one for each flag that is set, with DontRequireReceiver. Every one of these calls is written as `((Component)this).Method(...)`. Since pauseButtons is a MonoBehaviour, and so a Component, GetComponent<GUITexture>() and SendMessageUpwards are inherited members, and calling them unqualified resolves to the same methods. The casts are pure noise and probably the only reason the method looks awkward.

I'll drop the casts and call the members directly. I won't restructure anything else, such as caching the GUITexture in a field or merging the flag checks. The separate ifs deliberately allow several messages per click, and caching changes when the lookup happens. The colour values, the branch order and the send options all stay the same, and nothing else in the file needs to change. To verify, I would check that a press while over the button gives the darker colour, that a release anywhere restores it, and that a release while over it sends the flagged messages in their current order.